After a player tries a skin from the skin trial offer and then goes Home and starts Level1 again, the skin trial panel should be offered again with its use-skin and skip buttons. Skipping it should bring up the task view's start button. Today this second visit is not covered, so a wrong panel wiring in the test scene goes unnoticed.

The test scene builder gives `SkinChange` its own `PanelRoot` child and assigns that same object to `skinChangePanel`. That makes the panel handle and the root the same object. The game probably treats `skinChangePanel` as the whole SkinChange object, hiding it when the trial ends and showing it again on the next level entry, while toggling `panelRoot` separately. With both fields pointing at `PanelRoot`, hiding the panel probably also hides the root, and it likely never comes back on a second entry. So I'll point `skinChangePanel` at the SkinChange game object itself. Changing `SkinChange` to cope with the odd wiring would be wrong, because the component's logic isn't at fault; the scene just wires it differently from the real game.

To pin this down I'll extend `SkinTrialOffersLockedSkinAndTriesIt`. After the existing trial, it clicks PauseBtn, HomeBtn, StartBtn and Level1, waits 1.5 seconds and asserts that `SkinChange/PanelRoot/UseSkinBtn` and `SkinChange/PanelRoot/JumpBtn` are listed as buttons. It then clicks JumpBtn and asserts that `TaskView(Clone)/StartBtn` appears. The earlier show indices stay the same, so the existing assertions still hold.